A test that picks a variable in FormSceltaVariabileRTF's tree breaks once installed certification sections are also loaded into that tree, because it assumes its own section is the first root node. It should keep picking the variable from the section it added itself.

Right now the timer handler in this test finds the visible FormSceltaVariabileRTF, takes its treeListVariabili and focuses Nodes[0].Nodes[0].Nodes[campo] before clicking OK. That only holds while the section the test built is the tree's sole or first root. Alongside it, a helper is being added that loads installations from the installed certification archive and shows their sections the way LoadImpianto does. If that state carries into this test, the installed sections probably come ahead of the test's own, so Nodes[0] points at the wrong subtree and the chosen variable is wrong.

The section the test adds arrives last, after the installed ones. So I can take the last root, Nodes[Nodes.Count - 1], and descend from there with the same [0] then [campo] path. Looking the section up by caption would be sturdier, but the position is enough and keeps the test simple. It still works when only the test's section is present, because Count - 1 is then 0. I update the comment to match, and the assertions for campo 0 and 1 stay as they are.